When the Game singleton is destroyed, the subscriptions it holds stay registered, so callbacks can still reach a dead object, for example after a scene reload or on quit. Diagnostics also starts before the debug panel exists in debug builds. Both should be fixed.

The boot code creates the managers in a fixed order. Diagnostics.Create() runs before ShaderLods, HapticsManager and the debug-only DebugPanel.Create(). Diagnostics probably wants to hook into the debug panel, or at least expects it to exist when present. I'll move Diagnostics.Create() to after the Debug.isDebugBuild block rather than put it inside that block, because Diagnostics still has to run in release builds. Its other dependencies are created before that block, so they keep working.

Game keeps an existing m_subscriptions collection but never disposes it. I'll add an OnDestroy that disposes each entry and then clears the list, so running it twice does nothing harmful. It's worth checking whether ZalnoviaSingleton already defines its own OnDestroy that this would hide. A test should destroy Game and check that each subscription's Dispose ran exactly once and that the list is empty. It should also check that DebugPanel exists before Diagnostics is created in debug builds.